When a ladder program containing a PACK box is uploaded from the panel, the mnemonic listing labels that box as UNPACK. The listing should show PACK under its own name, with its operands, size and byte order on the line. That way the uploaded program reads correctly, and recompiling it gives the same binary as the one that was downloaded.

In the mnemonic writer, the branch for Iopr == CommonConstants.PACK writes strUNPACK. A comment there even says PACK writes the UNPACK mnemonic. The UNPACK branch right after it handles the real unpack. So any PACK box in an uploaded program shows up in Upload_Mnemonics.txt as UNPACK. The fields after the mnemonic are probably written the same way for both, so only the name is wrong. The fix is to write strPACK in that branch and drop the misleading comment. I won't add a special case anywhere else, because the other opcodes already go through the same branch chain. I should still check that strPACK exists and holds "PACK".

The test builds a rung with a NO contact on X00000 and a wire to a PACK box at column 9, with D00010 as source and D00011 as destination. It compiles this and patches the block type byte to MainProg so the image looks like a panel upload. Then it uploads through CreateLadderFromUploadedData. It asserts three things: no UI messages, the listing contains "PACK D00010,0,D00011,1,0", and recompiling the uploaded ladder gives the original bytes. The round-trip check matters because it proves the upload rebuilt a PACK box and not only a correct text line. I'm reading those trailing fields from the expected string rather than from the writer code.